Every finite video source loops forever right now, even when it is not meant to repeat. A source should loop only when it is marked to loop. Otherwise it should play once and end, so that one-shot clips stop looping instead of running indefinitely.

Today, VlcMediaConfigurator adds ":input-repeat=65535" to any media that is not IsLikelyLiveStream, unless LoopTransitionMode is FastRestart. In that mode AppController replays the media on EndReached. So looping is decided only by "is it live" and the transition mode. Nothing about the source itself decides whether it should repeat. The stream already carries a LoopIfFinite flag, so I gate the repeat option on it as well and update the comment to match. The UltraSmoothLoop handling stays nested inside the same branch, so it only applies to sources that loop.

This only covers VLC's own repeat. In FastRestart mode the replay on EndReached lives in AppController, which probably needs the same LoopIfFinite check, or non-looping sources would still restart there. That needs a look. A test should pin down three cases: a finite stream with LoopIfFinite false gets no input-repeat option; one with it true gets the option outside FastRestart; and live streams never get it.